The field that remembers the game status across a pause is named inconsistently with the `gameStatus` field and the `GameStatus` type it holds. Rename it so the pause and continue code reads consistently and the field is easier to find. Behaviour must not change.

Pausing stores the current `gameStatus` in a private field called `pauseGamestate`, then sets `gameStatus` to `GameStatus.PAUSE`. `Continue` restores `Time.timeScale` from `pauseTimeScale` and `gameStatus` from that saved field. The lowercase "state" jars against the `GameStatus` type and the `gameStatus` field beside it. Anyone searching for "GameStatus" misses it, and it doesn't match the `pauseTimeScale` pairing. The fix is to rename it to `pauseGameStatus`. I'm leaving the type and the other field alone, because they are already consistent and used elsewhere. The same kind of cleanup is happening in `ReviveTime`, where the unclear `eTime` becomes `elapsedTime`.

The field is private, so the only references should be its declaration, the assignment when pausing and the read in `Continue`. Nothing outside this class or inspector serialization should depend on it, but I'll still search the project for the old name to be sure. No logic changes. A pause-then-continue test should confirm that `gameStatus` returns to its value from before the pause.